The helpers on LineScanner and BracketMatcher that StringUtilities forwards to have opaque names, such as Copyright_LorriVik_g1996, _g2015, _g2002, _g339 and Copyright_LorriVik_g321. Anyone reading the wrappers, or the parsers and converters that call these helpers directly, cannot tell what a call does without opening its body. The helpers should carry names that describe their behaviour, and every caller should use them. Behaviour must not change: the same splitting, scanning and bracket matching, with identical results.

StringUtilities is a thin facade. SplitOutsideBrackets forwards to LineScanner.Copyright_LorriVik_g1996, and NextNonWhitespace forwards to LineScanner._g2015. FindInvocationStart loops over _g2002, which finds whole-word occurrences of the name. From the next non-space character it calls _g339 when it sees '<' and Copyright_LorriVik_g321 when it sees '('. It then counts the comma-separated arguments with g1996 and returns the index when the count matches argumentCount. Reading the bodies, g1996 splits text outside literals and brackets, g2015 returns the next non-space character, g2002 is a word-bounded IndexOf, g339 closes type arguments and g321 finds the matching close bracket. The names say none of this, and that is the whole problem.

I am renaming them to SplitOutsideLiterals, NextNonSpaceChar, IndexOfWord, FindTypeArgumentsClose and FindClose. I am not inlining or reworking the logic. A rename keeps the signatures and behaviour intact and keeps the change mechanical. The same pass covers the other opaque members these files use: Indentation, IndexOf, IndexOfToken, ReplaceOutsideLiterals, CollapseWhiteSpace, PreviousNonSpaceChar, Contents, IdentifierAt, IdentifierBefore, IsIdentifierChar, plus the LineConverter methods SetStartsInMethodBody and ConvertLine. The StringUtilities wrappers keep their public names, so their callers need no edits. The code still uses the field _g2339, so that one is left alone for now.

Every call site across the project has to move at once, including StatementConverter, DeclarationParser and ExpressionConverter. A leftover reference would fail the build, so the build itself is the main check. Existing conversion tests should pass unchanged. A small test of FindInvocationStart is worth pinning. It should cover a generic call such as Foo<int>(a, b) with argumentCount 2, a zero-argument call, and a count mismatch returning -1, so the renamed bracket helpers are shown to behave as before.